The feeder import/export dialog still hands back feeders of the electrical feeder type, while feeders now belong to the libraries side. Callers that work with library feeders cannot take the dialog's checked feeders as they are. The dialog should return library feeders so import and export keep working.

Today SelectedFeeders in frmLibImportExportFeeders walks every checked node of MyTree. It returns Electrical.Feeder: it keeps only the nodes whose Tag is that type and casts them. Root, voltage and category folders can be checked too, and the type test is what keeps them out. Once the tree is filled with Libraries.Feeder objects, that test matches nothing, so the list comes back empty with no error. I am retargeting the property's return type, the list it builds, the TypeOf check and the DirectCast to Libraries.Feeder, and keeping the folder-filtering logic as it is.

I still need to confirm that whatever fills MyTree tags nodes with Libraries.Feeder. Every caller of SelectedFeeders also has to expect List(Of Libraries.Feeder). A test should check a few things. With feeders and folders both checked, only the feeders come back, as library feeders. With only folders checked, the list is empty.